Searching in Ricerca Dati fails in two ways. Choosing the GRUPPO INNER LEAK machine group breaks the query, so no inner-leak rows come back. On Mono the grid also throws while it loads a new result table. The search should return the RS1 and RS2 INNER LEAK rows, without RS12REWORKINNERLEAK, and show them with the reduced column set. Results should display on Mono as they do on Windows.

The search pastes VarMacSel into a LIKE pattern. For GRUPPO INNER LEAK the fragment closes that pattern and adds "and ID_Machine not like '%RS12" to leave out the rework station. The query probably joins SLS_OBJECTIFICATION_SCRAP_CODE, which has its own ID_Machine column, so the unqualified name is likely ambiguous and the query fails. I'll qualify it as SLS_OBJECTIFICATION.ID_Machine. I won't restructure the query, because the injected fragment is how the group works today. The Case list that decides which columns to remove compares against the same string character for character. It has to change in step, or the group falls into Case Else and shows every column.

The grid problem is separate. Mono's DataGridView throws when it auto-sizes every cell while a new DataTable is being bound. I'll set AutoSizeColumnsMode to None along with the rest of the reset of DGV, and apply sizing only once the table is bound. A test should search GRUPPO INNER LEAK and check that it returns the RS1INNERLEAK and RS2INNERLEAK rows but not RS12REWORKINNERLEAK, that Pallet and the Value columns are removed, and that binding completes without throwing.